In the alien-capture mothership section manager, every place that clones a prefab child adds an `as GameObject` cast to the result of `GameObject.Instantiate`. That cast does nothing. When `Instantiate` gets a `GameObject`, it already returns a `GameObject`, so the cast is only noise across a dozen call sites. It also hints, wrongly, that the call might hand back some other type. I'd like these instantiations cleaned up so they read plainly. Behaviour, object names, parenting and positions must stay exactly as they are, because later code looks objects up by name.

Right now the manager builds each test's scene by cloning children of `Section_Prefab`. These include "BarBg", "Keyboard", "Number", "Tube", "Tube/Ball/1", "NumBorder", "Ball" and "SquareOfBall", plus the extra tubes made in the later block that loops up to `h_num`. Each clone is written as `GameObject.Instantiate(X.gameObject) as GameObject`. The argument is always `.gameObject`, so it is a `GameObject`. The generic `Instantiate<T>` overload takes a `T` and returns a `T`, so these calls already resolve to a `GameObject` result. The `as` cast is a leftover from the non-generic `Object`-returning style, and here it never changes anything.

This matters for readability and for what a reader infers. An `as` cast suggests the result might be null on a type mismatch, which then suggests null checks that can never be needed. Two of the sites even write it without a space (`gameObject)as GameObject`), which makes the inconsistency worse. Taking out the cast at every site gives a uniform, honest form.

I looked at alternatives. One is to switch to `var` declarations. That would touch the typed locals like `tensTube`, `oneTube`, `tempTubeGo`, `tempBallGo`, `ii` and `gg`. It would not help the field assignments such as `keyboardGo`, `numberGo`, `numBorderGo` and `squareOfBallGo`, so it brings no uniformity. Another is to add an explicit `Instantiate<GameObject>(...)`, but that is redundant because inference already picks it. The smallest change is to drop the cast and leave the declared types in place. That keeps field types and local declarations exactly as they are.

I need to be careful about the edge cases. The only way this could change behaviour is if some call resolved to the non-generic `Object` overload, in which case dropping the cast would be a compile error, not a silent change. Every argument here ends in `.gameObject`, so none of them do. Everything after each call stays the same. That covers the names that are assigned ("BarBg", `i.ToString()`, `(i+1).ToString()`, `"Tens_"+i`), the parent assignments, positions, `SetActive` calls and the collider/renderer toggles. This matters because the comments say hover and answer code parses tube names as the tens index, and ball names must stay a dense 1..n sequence.

Nothing else needs to change with it. There may be other `as GameObject` casts on `Instantiate` calls elsewhere in this file, outside the spots I'm touching. I should probably check for them so the file is consistent, but I won't assume they exist. Other section managers likely share the same habit. Cleaning them up would be a separate, similar sweep, and this change doesn't depend on it.

For verification, the main check is that the project still compiles. Beyond that, a scene run of this section should build the same hierarchy under "Parent". That means BarBg at (0, 5.625, 0), the keyboard, the tubes named "1" and "2", balls "1".."n" under the ball container, and the "Tens_1"/"Tens_2" tubes in the box. Click and non-click test types should both still behave as before. A playmode test that walks the hierarchy by these names would pin that down, though no new test is really warranted for a cast removal.